The export filter for the TSE log entries no longer builds, because filter criteria now come from a single shared definition that knows only "no special link", "and" and "or". The branch, register and "TSE log present" conditions must keep filtering exactly as before, so the export still returns only matching entries that have a log.

Today the method adds up to three criteria, all with Filtertyp.Textfeld. It adds kajs_key_fili equal to KeyFili when KeyFili is above zero, and kajs_kasse equal to Kasse when Kasse is above zero. It always adds kajt_tse_log IstNichtNull with a null value. The shared enum now has only Keiner, Und and Oder, so Textfeld cannot be resolved. Other callers are being moved to the same values: the old UND and AND become Und, and DEFINIERT and Standard become Keiner. For these criteria I pick Keiner. It is documented as behaving like Und, it matches the sibling Kasse export filter on KeyFili and Kasse, and it needs no claim about how each criterion links to the one before it.

It is unclear what Textfeld used to do. If it affected how the value is formatted, for example quoting an int as text, that now has to come from the type of Wert. The SQL builder still needs a look for that. The null Wert on IstNichtNull must still produce "IS NOT NULL".

A test should cover two cases. With KeyFili and Kasse positive, it should check for exactly three criteria with the right columns, operators and values, all joined by AND. With both at zero, only the tse_log criterion should remain.